The translation of a record filter condition into Crystal Reports selection syntax depends on System.Text.RegularExpressions and on inline lambda callbacks. The same dependency shows up in a few other spots: the !D-COLUMN substitution, the tab-separated export and the scale weight reading. We want this form's code free of those dependencies. The resulting Crystal formula must stay exactly the same for every condition: dates, quoted texts, BETWEEN ranges and column names. Users print reports from these filters, so any change in the output would silently change which records are printed.

Today the function splits the condition into pieces, and the odd pieces are the quoted literals. A literal matching two digits, slash, two digits, slash, four digits becomes Date (yyyy,mm,dd). Any other literal has its double quotes doubled and % turned into *. In the unquoted pieces, one regex swaps the whole word BETWEEN, in any case, for "in". A second regex with a lambda sends each uppercase word of the form letter followed by letters, digits or underscores to Columna_Crystal. That only happens when the word is not preceded by {, a dot or a word character, and not followed by }, a dot or an opening parenthesis. A final regex turns the AND after " in <literal|Date (...)|number>" into " to ". I have to rebuild all of this by hand and keep the matching rules, not just the common cases.

For the date test, the Like pattern "##/##/####" does the same job as the anchored regex, because Like must match the whole string. For word boundaries I need a helper that mirrors .NET's \w class: letters, decimal digits, non-spacing marks and connector punctuation. Char.IsLetterOrDigit covers letters and Nd digits, and the two Unicode category checks cover the rest. With that, BETWEEN is replaced only when the characters on both sides are not word characters. Mid returns an empty string past the end, and the helper treats that as a boundary.

For columns, I walk the text word by word using the same helper and copy non-word characters through unchanged. The regex could never match part of a word. Its lookbehind forces the match to start a word, and its trailing \b forbids stopping in the middle of one. So testing the whole word is equivalent. That test is: first character A–Z, no character outside A–Z, 0–9 and _, previous character not { or a dot, next character not }, a dot or (. A word such as AÑO failed the regex at the \b after A, and it fails the Like test too. One thing I still need to check is whether the module uses Option Compare Text. That would make Like case-insensitive, unlike the regex.

For the final " to ", I search " IN " in the uppercased text and look at what follows. A quote means I jump to the next quote. "DATE (" means I jump to the next ")". Otherwise I consume digits, dots and minus signs, and zero of them means no match. A missing closing quote or parenthesis gives InStr 0, which I treat as no match. Doubled quotes behave as before: the regex's "[^"]*" also stopped at the first quote and then needed " AND ". After a replacement I resume right after the inserted " to ", just as the regex continued after its match. I use Char.IsDigit so that digits still match what \d matched.

The other spots get the same treatment. Traduce_Campos_Row scans for !D- followed by uppercase letters, digits or underscores, and substitutes only columns the row actually has. The export builds a string array per line instead of using Cast/Select. Get_Peso takes the first number, with an optional minus and spaces and an optional decimal part after a dot or comma. The whole project still needs a search for any remaining Regex or lambda use.

Tests should pin down several cases. Dates should become Date (...). Texts containing quotes and % should come out quoted and escaped as before. BETWEEN should be replaced in lower and mixed case, but not inside words like X_BETWEEN. Identifiers should be left alone after { or a dot and before (, }, or a dot. Accented words should be left alone. Ranges with strings, dates and negative or decimal numbers should get " to ". Conditions with " in " and no following AND should stay unchanged. Each output should be compared against the current regex version.